Several controller files in the AlraBex MVC projects carry many using directives that nothing in them references. Examples are Fenlalio.ReferenceData, NextWay.CommonBusiness and unused Fenlalio.CommonLibrary namespaces. This clutter hides real dependencies and ties the projects to assemblies they may not need. The imports should list only what each file actually uses.

This file imports a number of namespaces that its code probably never touches: Fenlalio.CommonLibrary.Business, DataAccess, Security and MvcLib.Common, Fenlalio.ReferenceData.Mvc.Controllers.ActionResults, NextWay.CommonBusiness.Mvc and AlraBex.ObjectModel.ViewModels. The same pattern shows up across the generated and hand-written controllers in these projects. Extra imports look like they come from a broad template or from copy-paste. They make it hard to see which assemblies a project really depends on, and they invite name ambiguities. I am cleaning up only the using block and leaving the code body alone. I keep Collections, the MvcLib ViewElements/Controllers/Expressions namespaces, Common, System.Web.Mvc, AlraBex.Mvc.ViewElements.Models and AlraBex.Services.Contracts, because those are likely in use.

The risk is that a type or extension method resolves through one of the namespaces I drop. Extension methods are the easy case to miss, since they are only found when their namespace is imported. So the test here is simply that the solution still compiles with no new errors or ambiguity warnings, and that the affected views and controllers behave as before. Project references to the now-unneeded assemblies still need a look in a separate pass. I won't remove them here.